In the receipt template editor, managing condition profiles misbehaves, especially when no condition groups are stored yet. Removing the current profile leaves the combo box with no selection, and the editor still tries to switch to and render with that empty selection. Separately, profiles added or removed in an editor closed with Cancel are still written out later, when the plug-in unloads. Adding and removing profiles should work from an empty store, and Cancel should really discard the editor's changes. Tests should cover both, so users do not lose or gain profiles unexpectedly.

Today conditionsProfilesComboBox_SelectedIndexChanged always casts SelectedItem to string, passes it to TemplatePluginSettings.ChangeConditionsGroup and re-renders through propertyGrid_PropertyValueChanged. When the current profile is removed from the combo box, the selection probably drops to none and fires this handler with a null item. Switching to a "null" group is meaningless at best. The fix I want is to treat a change to no selection as nothing to do. I could make the remove handler pick another profile first, but guarding in the event covers every path that clears the selection, not only removal.

The second problem is in the code that closes the editor. On OK it builds the template text and calls TemplatePluginSettings.Save. On Cancel it does nothing, so the in-memory settings, profiles included, keep whatever the editor changed. Something probably writes them when the plug-in unloads, which undoes the Cancel. Snapshotting the settings before the editor opens would also work, but reading them back with TemplatePluginSettings.Load from the same folder and connection is simpler. It also keeps one source of truth with Save. I still need to check that Load copes when the file does not exist, because the editor can be cancelled before anything has ever been saved.

For the tests I need to drive the add and remove buttons. Adding shows an InputBox; I fill its only TextBox and set DialogResult to OK. Removing asks for confirmation in what appears to be a plain Form. The existing WhenShown helper picks the first visible form of the requested type, and with T = Form that would be the editor itself. So I give WhenShown an optional predicate and select a modal form whose exact type is Form. Messages are normally hidden in tests through MessagesGUI.HideWindow. I switch that off just for the confirmation, switch it back on once the box is up, and press its AcceptButton. That AcceptButton is probably the yes answer, but I still need to check it.

The first test starts with TemplateUnipos.xml deleted, so the profile list is empty. Adding "First" and then "Second" should make each one current, and the rendered text should equal the text from before, since empty profiles carry no condition values. Adding "First" again should only select the existing one. Removing the current profile should leave just "Second", and the text should survive the now-empty selection without a crash. After OK, the stored groups should read "Second=".

The second part pins Cancel. In a fresh editor I add "Third", select "Second", remove it, and cancel. After the plug-in unloads, the file must still hold only "Second=". That means neither the removal nor the new profile leaked through the unload.

Edge cases worth keeping in mind: removing the last remaining profile leaves no selection at all, which the guard now tolerates. Name collisions should select rather than duplicate. Reloading on Cancel also throws away any other unsaved property edits, which is what Cancel should mean anyway.